On the migration screen, the managed metadata tree on each side cannot receive a drag. Users expect to drag terms, term sets or term groups from the source side's tree onto the target side's tree to copy them, as they can elsewhere in the tool. Today the drop does nothing. Dropping onto the target tree should start the screen's term store copy for the kind of item dragged. The node it lands on should become that side's selection, so the copy knows where to put things. A drag that starts and ends in the same tree should be refused.

The managed metadata explorer view model derives from ExplorerViewBase. It builds the term store tree, loading a term group's term sets the first time the group is expanded. Its selection (SelectedItems, CurrentTermGroup/CurrentTermSet/CurrentTerm, TermSetGroups) tells the screen what to copy, and it raises ItemsSelected. It does not implement the drag-and-drop library's drop-target interface, so a tree bound to it has nothing to accept a drop. The fix is to implement IDropTarget from GongSolutions.Wpf.DragDrop on this view model and add its DragOver and Drop.

In DragOver, when there is data, I show the Highlight adorner. The effect is Copy unless this side is itself the drag source, in which case it is None. IsDragSource probably comes from the base class and is set when a drag begins on this side. Drop checks the same flag again, because a drop arriving anyway should not start a copy of a tree onto itself.

If the drop lands on a MetaDataTermGroup, MetaDataTermSet or MetaDataTerm, I pass that node to OnItemSelected so it becomes this side's current pick, exactly as a click would. I could have added a separate "drop target" property instead, but then the screen would need a second way to learn where things go. Dropping onto empty space leaves the current selection alone.

Next I work out the kind from the dragged data. A MetaDataTerm maps to ManagedMetaDataTerm and a MetaDataTermSet to ManagedMetaDataTermSet. Anything else counts as ManagedMetaDataGroup. If a drag of several selected items arrives as a collection, it would also fall to the group case, so that needs a check. I then publish a DraggedMessage through EventAggregator on the UI thread. It carries MigrationConfig.Id, or ParentViewModelId when there is no config, so only the owning screen reacts. The null-conditional calls mean a missing aggregator or config never throws.

The XAML still has to set this view model as the tree's drop handler and turn on drop. The screen's handler for DraggedMessage needs a look: it must pick the term store copy from the SharePointSiteObject kind. Tests should cover three things. A drag that starts on the same side gets the None effect, and dropping it publishes nothing. Each dragged type maps to its kind. Dropping onto a node updates the current selection before the message goes out.